Loading a saved game does more work than it needs to. Before it puts back the saved crews and prisoners, it first wipes the new game's room assignments and empties every prison on every storey. The storeys are laid afresh when a save is loaded, so they should already hold no rooms and no prisoners. I want the load to rely on that clean state and drop the redundant clearing. Restored crews, rooms and prisoners must come out exactly as they do now. The prisoner-restore step should also be easier to read.

Today the restore code takes `humans_[0]` and, for each existing crew whose `homeLevel_` is within `maps`, sets that map chip's `humanHouseID_` to -1. Then it empties the list. Further on, before reading the `prisoner.N` entries, it loops over every storey's `prisonChips_` and calls `RemoveAllElements` on each `captureCrew_`. As I understand it, the storeys are laid again on this path, so the new game's rooms and prisons start empty and both loops repeat work that is already done. I still need to confirm this in the code that rebuilds `maps` before this runs. If it holds, I can delete both loops and put that assumption into the comment, so that a later reader knows why nothing is cleared. The rest stays as it is: clearing `crews`, restoring saved rooms, handing out free rooms, and the `AddWharfCrew` calls.

In the prisoner loop, the chip is currently indexed twice from `mapchips_[Num(f[2])][Num(f[1])]`. I'll look it up once into a local `prison`, set to null when `storey` is not below `maps.Length`. Then I test it with `IsPrizonModel` before adding the crew built by `ReadCrew(f, 3)`. The bounds behaviour stays as it was: a negative storey or coordinates outside the grid are still not checked. A test should load a save that has crews with rooms and prisoners in several prisons. It should then check that each prison holds only the saved prisoners and that each room belongs only to its saved or newly assigned crew.